The checks for whether a project is three-dimensional use a different SpaceType member in almost every place: Model, Space3D, ThreeD, Solid, Space3Dim, _3D, Space, Spatial. This makes 3D-only behaviour hard to follow and easy to get wrong. Every such check should test one agreed 3D space type.

The geometric object's CanTranslate, CanScale and CanRotate return true straight away when PreProject.Instance.SpaceType equals SpaceType.Model. Other places ask the same question through other members. Element-type thickness validation uses Space3D. Initial velocity and acceleration output use ThreeD. The direction vector uses Solid. Supports use Space. Point serialization uses Spatial. Humidity coefficients and one of the temperature coefficients use _3D. The comments all describe the same split between 2D and 3D. I suspect these are separate names for one meaning, but I still need to confirm how the enum defines them. I will make every 3D check compare against SpaceType.Atena3D. I prefer that to aliasing the old names, because aliases would keep the inconsistency alive.

In this file, the three Can* methods change, and their fall-through code stays as it is. Further files also need the same replacement. Tests should check two things. In a 3D project, the transform checks return true, the Z components such as coeff_z and the third DIRECTION value are written, and the XYZ attribute round-trips. In 2D, those Z parts are omitted.